The Salesforce channel's bulk update path has no tests today. Only the SOAP query path is covered. Nothing checks that `BulkUpdateSfObject` signs in with the channel's credentials, talks to the address configured on the channel, sends the rows as a correctly escaped CSV batch, closes the job, and leaves no files in the client's working folder. Nothing checks that a job refused by the Bulk API reaches the caller as a `SalesforcePelneRexException` carrying Salesforce's exception code and message. I want both behaviours covered so regressions in this flow are caught.

The existing test in this class checks that a query goes out as a POST to the SOAP "c" endpoint and carries the session id and the SOQL text. The bulk update path in `Client` is much more involved and has no coverage. It performs a SOAP partner login, an OAuth password-grant token request, job creation, a batch upload, status polling and job closing, and it writes temporary files into `WorkingFolder`. That is several hand-built HTTP exchanges with specific bodies and headers, and any of them could drift unnoticed.

I'll drive the real client against the existing `LoopbackServer` instead of stubbing pieces of `Client`. That way the tests pin down what actually goes over the wire. One routing function answers every endpoint the flow uses. The login response's serverUrl and the token response's instance_url both point back at the loopback URL, so every later call stays on the test server. The channel's `ServiceAddress` is set to that same URL, so the test also shows the client uses the channel address rather than a fixed Salesforce host. The server is captured in a closure before it is assigned, so the handler reads its URL lazily. A small helper loads `ChannelSalesforce` through `PluginHelper`, fills in the login name, password, security token, client id and secret, builds the client with a fresh temp folder, and asserts that `Authenticate` returns "ok".

For the happy path I assert the full ordered list of method-and-path pairs, because the order of create, upload, poll and close is part of the contract. I also check the individual bodies. The SOAP login must carry the username and the password with the token appended. The OAuth body must be form-encoded, with the "@" escaped. The job request must declare update on lead with CSV content. The final job POST must set the state to Closed. The batch upload must carry the session id in the X-SFDC-Session header.

The input is a single LeadId column whose value contains a double quote, and the mapping collection is empty. The expected CSV has an "Id" header and the quote doubled inside a quoted field. This probably relies on the client's default mapping of LeadId to Id, so the assertion covers both the column rename and the escaping. Line endings get normalised and trailing whitespace trimmed before comparing, so the test doesn't depend on whether the writer emits CRLF. The call returns jobId "750" with an empty status. Afterwards the working folder must be empty, which confirms the temporary CSV is cleaned up.

For the failure case the job-creation route answers 400 with a Bulk API error document holding InvalidEntity and a message. The test expects a `SalesforcePelneRexException` whose `SalesforceErrorCode` and `Message` match those values exactly. No request to any batch path may be made, so a refused job must stop the flow before uploading. Everything else in the routing stays the same, so the only thing that varies is the job answer. That is why the route function takes an optional override for that one response.

No production code needs to change. The test file only needs new usings, for the data types, the observable collection, the plugin and exception namespaces and the channel namespace. The fully qualified `Client` name is needed to avoid an ambiguity with another type of that name.